The printed-monopole test project is defined twice, word for word: once in the core test suite and again in the designer test fixtures. The agent window tests also build their own small monopole inline. When one copy changes, the others drift. The test projects should take these sample projects from a single shared place, so that every suite exercises the same designs.

Today `Fixtures.Monopole()` in the designer tests and `CoreTests.Monopole()` in the core tests build the same 30 x 40 mm board: a bottom ground, an `arm` parameter of 18, and a vertical feed at (15, 19.5), swept from 2 to 4 GHz. `Fixtures.Model()` builds its geometry from that copy. The agent window tests build a third, coarse 9 mm monopole inside `Send`. I want one source file that each test project compiles. A shared test library would mean another project reference, and the designer tests reaching into `CoreTests` would tie them to a test class. So I put a `Samples` class in the `AntennaCore.Tests` namespace. The designer fixtures then pick it up through a global using.

`Fixtures.Model()` keeps its signature and just calls `Samples.Monopole()`. The core tests' callers switch from `CoreTests.Monopole()` to `Samples.Monopole()`. The coarse project becomes `Samples.Tiny()` with its own defaults. `Send` then overrides 41 points, the step count, -300 dB end criteria, and switches off far field, current distribution and wave field, so that run behaves as before. One catch is that the project name changes to "Tiny", so the status and history assertions have to expect "Tiny" instead of "Monopole". Other designer tests that call `Fixtures.Monopole()` probably need updating to `Samples.Monopole()` too, and I still have to check the project files actually compile the shared file.